This file no longer builds. SdlCache.ActiveVenueFromDB now returns the shared venue info model, not the old accounting venue model. The accounting-mapping code still declares the old type and imports an accounting models class it no longer needs. It should build again, with unchanged behaviour.

In the accounting-mapping routine, the code assigns SdlCache.ActiveVenueFromDB to a local declared as VenueModel. That name probably resolves through the `using static Infrastructure.Common.Models.Accounting.AccountingModels` import. The active-venue lookup now yields SdlVenueInfoModel, the same type that Legacy2API.GetActiveVenue returns in the new tests. So the declaration no longer matches. I could keep the old type and map or convert it, but that would copy fields for no gain. It is simpler to declare the local as SdlVenueInfoModel and drop the static import, which then appears unused.

The checks that follow read SdlCache.ActiveVenue.AccountingSystem, not the local. Those checks and everything around them stay as they are. What still needs a look is how the rest of the method uses activeVenue, and whether anything else in the file relied on the removed import, such as TAccountingSystem, which must still resolve. The check here is simply that the project compiles and that mapping data still loads for the venue.